Some REST tests need fixture rows in tables that no resource writes, such as TBLKOLIICERIK and TBLBAGLANTI. Today they insert those rows by sending raw SQL through the Query/PostNetRS endpoint. That makes setup depend on the endpoint under test. Tests need a way to put those rows straight into the session's own database, so that fixtures do not pass through the service.

RestSession builds a fresh database file under its temp directory and creates the connection string "Data Source=" + db. That string is only a local inside the constructor, passed on to kernel.yeniSirket and then dropped. After construction the only way into the data is the dispatcher. So the kit and contract tests seed TBLKOLIICERIK and TBLBAGLANTI by POSTing INSERT statements to Query/PostNetRS and asserting Ok on the reply. Setup then relies on that endpoint's behaviour and its response envelope, which has nothing to do with what those tests check.

I'll keep the connection string as a readonly field and add an Execute(string sql) method. It opens a new connection from DbStandInFactory.Instance against that string, runs the statement with ExecuteNonQuery, and disposes the connection. A new connection per call is enough for a few seed rows, and it avoids holding a handle open beside the kernel's own connection. Execute has no Ok wrapper, so a bad statement throws directly in the test, which is clearer. The two seeding calls in the other test file switch to it. The tests should still show the same outcomes, for example ContractsOpenPrice on contract 5 giving 74.75 and QUERY_ERROR for 6, now with rows written outside the service.